When the activity filter changes quickly, a request that is cancelled by a newer one disposes the newer request's cancellation source and clears the busy flag while the newer request is still loading. The newer load can then fail or lose its ability to be cancelled, and the busy indicator is wrong. Each request should clean up only after itself.

Every call stores a fresh CancellationTokenSource in the shared _filterChangedCancellationTokenSource field. The IsBusy branch at the top probably cancels the field's current source when a call is already running. When the older call then unwinds through OperationCanceledException, its finally block sets IsBusy to false and disposes whatever the field holds. By that point the field refers to the newer call's source. So the newer request loses its token mid-flight, and the UI reports idle while work is still going on.

I'll keep each call's own source in a local variable and pass that local's token to UpdateSourcesInner. In finally, only the call whose source is still in the field clears IsBusy and sets the field back to null. Every call disposes only its own local, using a null check in case it failed before creating one. A test should overlap two calls, let the first be cancelled, and check three things: IsBusy stays true until the second call finishes, the second token is still usable, and the field is null at the end.